The openTable_* helpers in this part of Module1 (ProfileDynamicSubtype, ProfileSubtypes, ProjReport, RenderMaterial, RuleNameMapping and the rest) store the cache index they pass to openDTableD2 in a local called doubleCacheIdx. Nothing about it is doubled or a double. It is either the caller's cacheIdx or the index taken from the project connection's DSN. The name misleads anyone reading or changing these helpers and differs from the related cache helpers. The local should get a plain, accurate name, used the same way in every helper, with no change in behaviour.

Every openTable_* helper here follows the same pattern. It copies cacheIdx into a local, currently doubleCacheIdx. If cacheIdx is negative, it asks GetASProjectConnection for the DSN kind through AS_ConnectionDSNType and replaces the local with AS_ConnectionDSNIndex cast to int. It returns early when the kind is DsnKind.ORA or DsnKind.ODBC and that derived value is below 2. Otherwise it calls openDTableD2 with the table's eTables member and the local. A non-negative cacheIdx skips the lookup and goes straight through, even on an Oracle or ODBC connection.

The problem is only the name. "doubleCacheIdx" reads as a floating-point value, a doubled index, or a second cache. None of these is true: it is an int holding a single cache index. Someone reading openTable_ProfileDynamicSubtype for the first time could well go looking for a second index or a scaling step that does not exist. The comments on that first helper already have to explain what the value really is, which suggests the name is not doing its job. The invalidation helpers elsewhere in Module1 are getting the same cleanup: their argsInIdx local, used in the same negative-means-derive pattern, becomes index. Using one name in both families makes the shared pattern easy to recognise.

I'm picking index, not something like resolvedCacheIdx or effectiveIdx. It matches what the invalidation helpers use, it is short, and the parameter cacheIdx already carries the "cache" part. Another option is to drop the local and reassign cacheIdx directly. That works, but the early-return check compares the derived value, while the outer test needs the caller's original sign, and keeping them apart makes that clear. Pulling the whole block into one shared helper would remove a lot of repetition. That is a larger structural change, though, and I want this step to be a pure rename that is easy to review.

Behaviour has to stay exactly the same. The condition stays as ORA or ODBC combined with less than 2, the early return stays, and each helper keeps passing its own eTables member. A derived index of 0 or 1 on an Oracle or ODBC connection still returns without opening the table. Any other DSN kind still falls through with whatever value AS_ConnectionDSNIndex produced. I also want to keep the explanatory comments in openTable_ProfileDynamicSubtype accurate. They describe the derived value without naming the old local, so they should still read correctly afterwards.

Since Module1 is a partial class spread over many files, I need to check that no field, property or other member called index is in scope where a local of that name would shadow it. I also need to check that none of these method bodies already declares an index local. Shadowing a field would compile quietly but could confuse later edits. Beyond that, every use of the old name has to go in each helper: the declaration, the assignment from AS_ConnectionDSNIndex, the comparison, and the openDTableD2 argument. A search for doubleCacheIdx across the project after the edit should find nothing.

For tests, the rename should not change any observable result, so the existing behaviour is what to pin down. Three paths matter. A non-negative cacheIdx reaches openDTableD2 unchanged. A negative cacheIdx on an ORA or ODBC connection with a derived index below 2 returns without opening. A negative cacheIdx with another DSN kind, or with a derived index of 2 or more, opens the table using the derived index. Covering one or two helpers this way, with the rest checked by compiling, should be enough.